There are three bugs in the Vector helpers. GetOrthogonalVector gives the wrong endpoint when the input vector points downward. With (0,-1) and positive flow at magnitude 2, X should come out as 2. AngleBetweenVectors can return NaN for parallel or opposite vectors when rounding pushes the cosine ratio slightly past ±1. Scaling a 2D vector with the * operator quietly turns it into a 3D vector. These faults corrupt offset and buffer geometry downstream, so all three should give sensible results and the 2D type should survive scaling.

GetOrthogonalVector takes its angle to the x axis from AngleBetweenVectors, which uses acos and so always returns a value from 0 to 180 degrees. A vector pointing down at (0,-1) gets the same 90° as one pointing up at (0,1). The function then applies a 90° shift based on the flow and builds the endpoint from cos and sin, so a downward input gives the mirrored point. The fix is to negate the angle when Va.Y is below zero. That turns the result into a signed angle in the -180 to 180 range, which is all the later trigonometry needs. Atan2 would also work, but that means rewriting the function, while the sign flip keeps the existing shift logic unchanged. Y equal to zero still counts as non-negative, so (-1,0) stays at 180°, and that is correct.

AngleBetweenVectors divides the dot product by the product of the magnitudes. For nearly parallel vectors, floating-point rounding can produce something like 1.0000000000000002, and acos of that is NaN. I'll clamp the ratio to the range -1 to 1 before calling acos. A zero-length vector still gives a NaN ratio, and the clamp won't hide that, because Math.Min and Math.Max pass NaN through. I'll update the doc comment to say so.

The scalar * operator always calls the three-component constructor, which probably sets the type to XYZ. That is why a 2D vector loses its type after scaling. When v.Type is XY, I'll call the two-argument constructor instead. Every other type keeps the current path.

Tests should cover these cases. (0,-1) with positive flow at magnitude 2 should give X = 2. The upward case and the (1,0) negative-flow case should keep their current results. Scaling should keep the current Magnitude result. It is also worth checking that a scaled XY vector reports XY.